The generated ABI helpers for INamedResource.Resolve, both the plain overload and the one taking a ResourceContext, are declared as returning nothing. They call the native vtable slot without an out-pointer for the result. The WinRT methods actually return a ResourceCandidate, so callers get no candidate back. The native side also writes into a return slot that the caller never provided. Both overloads should return the resolved ResourceCandidate as a managed object. They should pass the correct native signature and release the native reference afterward, so that resource resolution works through the projection.

Today both Resolve overloads in INamedResourceMethods take the this pointer from thisReference. They invoke vtable slot 6 or 7, check the HRESULT, and return void. The function pointer types are declared as <void*, int> and <void*, void*, int>. The native methods have an [out, retval] ResourceCandidate parameter, so the call is missing its final argument. That is a signature mismatch. The callee writes its result through whatever happens to be in the register or stack slot where the pointer should be, and the managed caller never sees a candidate. The generator seems to have dropped the return value for these methods, probably because of how it classified ResourceCandidate as a return type. IResourceMap.GetValue probably shows the same fault and should get the same fix.

I will fix it by matching the pattern the other object-returning helpers already use. That means declaring a local void* __retval, passing &__retval as the last argument, and appending void** to the function pointer type. After ThrowExceptionForHR, I convert with ResourceCandidateMarshaller.ConvertToManaged inside a try. I release the raw pointer in a finally through WindowsRuntimeUnknownMarshaller.Free. The native call hands us an owned reference, the managed wrapper takes its own, and ours has to be released even if conversion throws. The return types become global::Windows.ApplicationModel.Resources.Core.ResourceCandidate. Another option would be to hand-write an out parameter on the helpers. That would diverge from every other generated method, and the projected class code expects a returned value.

In the ResourceContext overload I declare __retval before marshalling resourceContext, which is harmless. The using on the context value keeps that reference alive across the call. When the HRESULT indicates failure, ThrowExceptionForHR throws before the try block. __retval is then still default and nothing is leaked, since a failing WinRT call should not hand back an owned pointer. ConvertToManaged on a null pointer presumably yields null. The method is declared non-nullable, so that case is worth a look, but WinRT Resolve should not succeed with a null result.

Other places have to change too. The projected NamedResource members that call these helpers must now return the value instead of discarding it, and they probably also need their signatures corrected. IResourceMapMethods.GetValue gets the identical treatment, with the ResourceCandidate conversion coming after the HString free. Elsewhere the same pass fixes related generation gaps: missing activation factory Invoke overrides for EmailIrmInfo and EmailIrmTemplate, and a stray RequestProductPurchaseByProductIdAndSkuIdAsync helper that goes away. I'll check that nothing still references that removed helper.

A test should resolve a known named resource from the main ResourceMap, with and without an explicit ResourceContext. It should assert that a non-null ResourceCandidate comes back and that its value matches the expected string. It should also call GetValue on the map and compare the two results. Repeating the resolve many times would catch a reference-count leak or a crash from the old mismatched stack layout.